An observation recorded on a service inspection cannot say which sample unit of that inspection it was found on. Users creating an observation should be able to pick one of the inspection's sample units, so the observation records where it was observed.

The observation class already holds the observation, its severity, the component type, comments and a detail page. Each of these reference members is created in the constructor, so pickers and views can set nested keys without null checks. The create-observation applet now lists the inspection's sample units under "SampleUnits" and fills the ddbSampleUnit drop-down with each unit's number and SampleUnitKey. The observation, though, has nowhere to keep the unit that gets picked. So I give it a SampleUnit property of type InspectionSampleUnit and create it in the constructor like the other references. That way the view can bind the selected key straight onto it, and nothing dereferences a null.

The drop-down also has a blank first entry, so an empty sample unit has to stay legal. Its key will probably just remain unset. Persistence and the monitor or mapping for observations probably need the new column as well; that still needs a look. A test should check that a new observation has a non-null SampleUnit, and that a chosen key survives a save and reload.